In the login screen's line-selection handling, the loop that gathers the chosen production lines builds its comma-separated values in variables named text, text2, text3, text4 and pPZ. Nobody can tell which value is which without tracing each assignment. The names should say what they hold, so the code is easier to read and maintain. Behaviour must stay exactly the same.

After a successful user lookup (lstUser.Count > 0), the code walks cbLine.SelectedItems and casts each one to PPZ100. It appends each item's fac_cd, plc_ip, wc_cd and wc_nm, plus a trailing comma, to four accumulator strings. It sets EnvCode.num to the loop index, then writes the four strings to the EnvCode fields of the same names. The logic is fine. The problem is that the locals are text through text4 and the loop item is pPZ, so a reader has to match each one to its EnvCode target by hand. That is easy to get wrong when someone touches this later.

I'll rename each accumulator after the field it collects (fac_cd, plc_ip, wc_cd, wc_nm) and call the loop item line. A local named like a field is fine here because the fields are always reached through line. or EnvCode., so there is no shadowing. I'm deliberately keeping the string concatenation, the trailing comma, the null-unsafe `as` cast and the EnvCode.num assignment as they are, so this stays a pure rename. Because the names are local, nothing else needs to change. A check would confirm that selecting several lines still produces the same EnvCode strings.